When saving a project, the code that handles a cancelled Save dialog is split in two. One check sits inside the dialog branch and writes the chosen name onto the project. A second check follows it. I'd like one cancel check and one point where the name is committed, so the "cancel keeps the document open" rule is easier to follow and keep intact.

Right now, when the project has no FileName or askAlwaysForFileName is set, the save method calls FileDialogHelper.GetProjectSaveLocation. If the result is empty it returns false. Otherwise it writes the result straight into CurrentProject.FileName. After that comes a second IsNullOrEmpty check on the project's FileName, which also returns false, and TryCloseCurrentDocument relies on that false to abort a close. So the cancel rule lives in two places, and the project is modified inside the branch. I'll keep the name in a local fileName that starts as the project's current name and is replaced by the dialog result when we ask. The one existing cancel check then tests that local, and the project gets the name only after the check passes.

Behaviour should not change. A cancelled dialog is expected to give an empty result, which leaves the project's name untouched and returns false. The no-ask path just assigns the existing name back to itself. The name is still set before the wait cursor and the try block, as it is today. Tests should pin three things: cancel returns false and keeps the old FileName, a chosen name is stored, and the no-ask path saves under the existing name.